Exports to the DMS Cloud are rejected up front whenever the separate "ping" request fails. Every job group then fails with "The DMS Cloud can not be reached", even when the real job and upload calls would succeed. Export should depend on those real calls. The ping client call should no longer be used.

Today the export service calls dmsCloudApiClient.Ping once before looping over channel groups. Ping wraps PingGet on the "ping" endpoint and turns an HttpRequestException into false. If the result is false, every group throws InvalidOperationException("The DMS Cloud can not be reached") inside its try block. So one failed probe, or an endpoint that does not behave as expected, blocks all groups, even though the later calls would fail on their own with more useful errors if the cloud really were down. I would rather remove the pre-check completely than retry it or loosen it. Each group's GetJobByIdentifierShort, CreateJob and upload calls already sit inside the per-group try, so connectivity errors should still be handled per group there.

Once nothing calls Ping, I remove the method from DmsCloudApiClient, its PingUrl constant, and the declaration on the client interface. PingGet in the base class may then have no callers left, which needs a look. Any mocks or tests that set up Ping also need updating. A test should check that an export whose job calls succeed completes normally, and that a failing cloud call marks only the affected group as failed.